The static registry of thread sink disablers in GalvoMex.ExceptionHandling is a plain dictionary of per-thread dictionaries, and every access to it is unsynchronized. Disablers are registered and removed from many threads, each keyed by its own thread id, so concurrent calls can corrupt the shared outer dictionary. They can also throw from inside the collection, or give wrong answers when code asks whether a thread has disablers. Registering, removing and querying disablers must behave correctly when many threads do it at once. Exception handling itself must not fail because of this bookkeeping.

Today _ThreadSinkDisablers is a static Dictionary<int, Dictionary<int, ThreadSinkDisabler>> keyed by thread id. RegisterHelper looks up or creates the inner dictionary for helper.ThreadId and assigns SequenceNumber from the inner Count. RemoveNewerHelpers drops entries with keys at or above minimumSeqno and removes the outer entry once it is empty. HasDisablersForThread calls ContainsKey. Each thread usually touches only its own inner dictionary, but the outer dictionary is shared. A TryGetValue-then-Add on one thread can race with a Remove on another, and a Dictionary is not safe for concurrent writers or for reads during writes.

I'll add a single private static lock object and wrap each of the three methods' bodies in it. Each method's read-check-write sequence then runs as one unit. That matters most for RemoveNewerHelpers, which reads the inner Count and then removes the outer key. If another thread registered between those two steps, a helper could vanish from the registry. A ConcurrentDictionary would cover the outer map's individual operations, but not the compound sequences. The SequenceNumber assignment from Count and the empty-then-remove step would still need coordination, so a plain lock is simpler and clearly correct. Contention should be low because each critical section is small.

Some edge cases. The early return inside the lock in RemoveNewerHelpers is fine, because lock releases on any exit. The LINQ ForEach there indexes _ThreadSinkDisablers[threadId] rather than the local disablers variable. That still works under the lock, and I'll leave it alone. HasDisablersForThread also needs the lock, since reading during a concurrent resize is the failure I'm trying to prevent. Whatever calls RemoveNewerHelpers probably has to keep calling it outside any other lock, to avoid lock-order trouble. That still needs a look. Other code that reads _ThreadSinkDisablers directly would also need the lock, and I should check for it.

A test should start many threads at once. Each should register several disablers, check HasDisablersForThread, and then remove them. The test should pin down three things: no exceptions, that each thread's sequence numbers run from zero without gaps, and that no thread is left registered once all its helpers are removed.